Clearing the decals of one type in the decal manager can throw a null-reference error. This happens when some of those decals were destroyed along with the object they were stuck to. It can also fail when no decal of that type has been spawned yet. Clearing should skip decals that are already gone and work on a fresh storage entry, so a reset never crashes mid-game.

Today the clearing branch in DecalManager loops over decalRef.spawnedDecals and calls SetActive(false) and transform.SetParent(null) on every entry. Decals are parented to whatever they hit. When that object is destroyed, its child decals go with it, and the list keeps entries that Unity now treats as null. The first of these stops the loop with an exception, so the rest of the pool is never reset. Separately, DecalStorage declares spawnedDecals as an auto-property with no initializer. Unless something assigns a list first, .Count itself can throw.

I guard each entry with a null check inside the loop. This works with Unity's overloaded equality, which treats destroyed objects as null. I leave the slots in place rather than removing them, because lastDecalId probably indexes into the list. I also initialize the property to an empty list. Whether a destroyed slot ever gets refilled still needs a look. A test should destroy a parent with a decal on it and then clear that type, expecting no exception and every surviving decal inactive and unparented.